Several places need to create and save a new SharePoint list item, each with its own try/catch and update call. Error logging records only a message and the web, never the exception itself. I want one shared way to add, fill and save an item. It should optionally keep the item's Modified and Editor values, log failures together with the exception, and let the caller decide whether the error propagates.

Today `LogOSWriteError` takes only a message and an `SPWeb`, so the cause of a failure never reaches the log. I'm giving it a third parameter for the exception. I'm making it required rather than adding an overload, so every call site has to decide explicitly. Callers with no exception to report, such as the licence, missing-list and settings checks, pass `null`. Other callers across the project probably need the same edit, and I still need to find them all.

The new helper adds an item through `spList.Items.Add()` and hands it to `funcSetValues`. It then calls `SystemUpdate()` when `isSystemUpdate` is set, otherwise `Update()`. Any exception is logged with `errorText` appended and `spList.ParentWeb`. It uses a bare `throw` only when `isThrowException` is true, so the original stack is kept. If `funcSetValues` throws, nothing is saved, which is the intent. I'm also adding a small private setter that writes by `InternalName`, so field access stays consistent.

Tests should pin down:
- which update method runs for each value of `isSystemUpdate`;
- that an error is swallowed or rethrown according to `isThrowException`;
- that the logged text contains `errorText` and the exception.